The scene harness lets some debug entry points and hidden buttons be called even when a player could never reach them. A release-channel start should refuse the debug buttons in the main-menu and campaign pause popups, and the stage's debug readout should stay off. Choosing a hero should not be confirmable before its confirm button appears. Building placement should show the placement preview on the chosen tile, as the real stage scene does. Without this, tests pass for paths no player can take, and a placement bug in the preview goes unseen.

The harness describes each scene as lists of objects and their components. It also has a table of inspector values the code relies on, and a table of handlers that only run through a wired button. Today STG builds its managers, and TEMP_BD_SEL sits in its own pseudo-scene. So during a stage nothing creates the placement preview, and placing a building never shows it. The preview belongs to the stage, so I'll move TEMP_BD_SEL into the STG entry as its own object and drop the separate scene. It also needs its sprite renderer and sprite helper filled in. I'll give `sr` and `msp` the value "sprite" in the inspector table, so that `msp.ind` can be read after a placement.

The debug paths come next. UI_MAIN_PAUSE.OnBtn_Debug and UI_CP_POP_PAUSE.OnBtn_Debug can be called directly. The game probably hides `btn_debug` outside debug channels, but the harness never checks that button. Adding both handlers to Wired with "btn_debug" makes a `call` go through the button. On a release start that should fail with the existing "is inactive, covered or not interactable" message. STGUI_Minimap.OnClk_CamPos_Base gets the same treatment with `btn_base`.

For the fps readout, STGUI_TOP has a `debug_info` field. Following the pattern of `super_debug/-` on STG_Debug, I'll mark it "debug_info/-". I read that form as leaving the reference empty, though the parser should be checked to confirm it. The stage test can then assert that " fps " is absent from the screen.

The hero picker is the awkward one. UI_HERO_COMPLEX's confirm and purchase buttons, wide and tall, live under `hero_info`. So I'll fill `btn_confirm_wide` and its siblings as paths into hero_info, and the wired check can then see that no confirm button is active until a hero is picked. The current key is scoped as `UI_HERO_COMPLEX@hero_complex`. I'll widen it to plain `UI_HERO_COMPLEX` so every instance gets these fields, probably because the complex also appears outside the hero list. I still need to check that no other instance has a different layout that the unscoped key would break.

Some wired buttons are not fields of the class at all. They are just children of its object. Right now the reachability check reads the field by reflection, and a missing field gives null, which Reachable treats as unreachable. I'd rather not add dummy fields. Instead, when the field is missing or its value is null, I'll fall back to `target.transform.Find(f)`. That searches only direct child names or relative paths, which suits simple names like `btn_debug`. The catch is that a field that exists but is null also falls back, so a same-named child would count. That seems acceptable. I'll update the Wired comment to say "a field of the class or a child of its object". Reachable has to accept a Transform as well as whatever the fields hold, and I need to verify that before relying on it.

The tests should pin down several things. A GooglePlay start must refuse both pause debug handlers with "btn_debug is inactive". The hidden purchase-debug button must be refused because it is inactive, and the save must stay as it was. In the stage, no " fps " appears. After a placement the preview sits at `STG.toWP(tile)`, and its `msp.ind` equals `(bd_size - 1) * 3`. In the main menu, calling OnBtn_Confirm before a hero is chosen must report "is inactive".